When the library imports a certificate file it has downloaded, the silent import lets Windows pick the destination store itself, so the certificate can end up among the current user's trusted root certificates. A downloaded file should not be trusted that way. It should always land in the current user's intermediate certification authority store, and the import should stay free of any UI.

Right now the import fills in the CRYPTUI_WIZ_IMPORT_SRC_INFO structure and calls CryptUIWizImport with only CRYPTUI_WIZ_NO_UI and a null destination store handle. With no store given, the wizard chooses the store on its own. For a self-signed certificate that probably means the Root store, which places something we just downloaded into the trust anchors. I want to decide the destination explicitly and not leave it to the wizard's heuristics.

I'll open an X509Store for StoreName.CertificateAuthority in StoreLocation.CurrentUser with ReadWrite access and pass its StoreHandle as the destination. A handle alone is not enough. I also add CRYPTUI_WIZ_IMPORT_NO_CHANGE_DEST_STORE (0x00010000) so the wizard cannot override it. The store has to stay open while the native call runs, so I close it in a finally block and return the call's result unchanged. I can add the downloaded certificate to it with X509Store.Add, but that would skip the file formats the wizard already parses, so keeping CryptUIWizImport is the smaller change. A test should import a self-signed certificate and check that it shows up in CurrentUser\CA and not in CurrentUser\Root.